The pinyin search-key test and the server-connection dialog test each log in to the local SQL Server as sa with a different throwaway password ("pinyin" and "x"). Neither matches the test server's actual sa password. Both tests should authenticate against the same instance with one shared password, so they can run against it.

Right now AChineseProductNameGetsItsPinyinSearchKeys registers a PINYIN entry in Pool. It builds a connection string to 127.0.0.1 on SQLSERVER_PORT, falling back to 1433, with Uid=sa and Pwd=pinyin. The dialog test fills txtLoginPwd with "x". These look like placeholders from when each test was written. The SQL Server the tests target probably requires a real sa password, and a short value like "pinyin" or "x" is unlikely to be accepted.

The simplest fix is to put the password the test instance is set up with, Velrebex2026, into both places. I considered reading it from an environment variable, the way the port already is. But the server's password is fixed wherever it is provisioned, so a literal that matches it keeps the two tests consistent. Nothing else in the connection string changes: the host, port lookup, ValnoLor database, and sa login stay the same. The test should still insert PY1 and check its pinyin keys, and the dialog test should get past btnOK.